The image strip's scrolling lays out thumbnails differently in each direction. Scrolling right places the old images and the new one with separate steps. Scrolling left shifts the old images one slot before the new one is inserted, then places the new one on its own. Both directions should place every thumbnail by one rule, so a later change to spacing or order cannot make them disagree.

Today the right-scroll handler removes the first child, pushes it onto `recovery`, and positions the remaining children at `i * (ImageWidth + 10) + 5`. It then adds `obj` and sets its left separately at `(Count - 1)` times the same stride plus 5. The left-scroll handler removes the last child and pushes it onto `factory`. It offsets the remaining children by `(i + 1)` slots, inserts `obj` at index 0, and hard-codes its left to 5. As far as I can tell, the final positions match in both paths. But the same layout is written four different ways, and the left path only works because its `i + 1` and the literal 5 line up with where the insert will land.

I'd rather change the children collection first (add at the end, or insert at 0) and then run one loop that sets every child to `i * (ImageWidth + 10) + 5`. Each child's position then follows directly from its index, and the two handlers become mirror images. The special cases for the new element go away. I'm leaving the visibility and `cur_index` handling as is. A test should scroll right and left and check that child k always sits at k times the stride plus 5, including the newly added image.